On the initial planting order form, picking a category in the product lookup's tree does not narrow the product list, though a handler for this already exists. Also, editing a cost grid cell recalculates costs but leaves the order's bill totals stale. Both should update.

The form already has dlgProduct_AfterSelect, which type-checks the selected tree node before casting and filters the products from it. Nothing connects it to the tbxProduct option dialog's AfterSelect event, so selecting a category does nothing. I want to hook it up in an override of initial() that calls base.initial() first, not in the constructor. That way the option dialog is probably built by the time I subscribe. I still need to check that initial() runs only once, or the handler gets attached twice.

In the cost grid's edit handler, CalcStandardCost(0) or CalcCost(AreaNumber) runs, but the master totals are never refreshed afterwards. Calling CalcBillData() right after is the fix. Tests should check that a real tree node narrows the offered products, and that after cell edits the master PlanSumMoney, PlanAreaCostPrice, PlanNumber and PlanCostPrice come out correct.